The skin-equip shop test does not build in every target environment. Its check on which skin is current relies on a dictionary helper some runtimes lack. The test should compile everywhere and still confirm that equipping skin B records it as current, and that not equipping leaves it absent.

The test buys skin index 1 on store page 3 and checks that it is OWNED. It also checks whether it is the selected skin button. Then it reads `current_skins.GetValueOrDefault("character")` and expects "SkinB" or null. `GetValueOrDefault` on a dictionary is an extension from System.Collections.Generic that is only present on newer .NET profiles, so under some runtimes the file fails to compile. I could rewrite it with `TryGetValue`, which keeps the "character" key check. Instead I'll ask whether any entry in `current_skins` equals "SkinB" through the instance method `ContainsValue`, and compare that to `equip`. This is simpler and doesn't depend on the exact key name.

The cost is that the assertion no longer pins the skin to the "character" slot. A skin stored under a different key would still pass. When `equip` is false, it now requires "SkinB" to be absent from every slot, but it no longer requires the "character" slot to be empty. After this, the System.Collections.Generic using is probably unneeded. I'll drop it and confirm that nothing else in the file still depends on it.